The BasicDSP example converts the loaded signal to floating-point samples twice: once to compute the spectrum and once to feed the low-pass filter. The work is duplicated, and the example reads as if each step needed a fresh conversion. Convert once and reuse the samples for both steps.

After saving and reloading the wave file, the example calls sig.Float() inline in two places. One call passes through Complex() into DFT.ComplexFFT and then Half() to build the spectrum. The other goes to lowpass.Filter. Each call probably builds a new Waveform from the whole signal, so the conversion runs twice. For a demo that others will copy, that is wasteful and misleading. I'll hoist the conversion into a single Waveform local named samples and use it in both places.

The one thing to check is that nothing mutates the waveform in place. If Complex() or Filter altered their input, sharing one Waveform would change the results. Both calls read as producing new values, but I should confirm that in the library before relying on it. The filter length, the cutoff, and the graphing code stay as they are. To test it, I'd run the example and make sure the spectrum and filtered plots are unchanged.